When the main data file has an experiment task with no name, or a table column whose size list is empty, the lab sheet fails to build. It should not. A nameless task should simply be left out of the sheet text, and a column with no size should get the default size. The rest of the sheet should still come out normally.

Two places currently assume the data is complete. The task-text builder reads `data.name[0][nameLocal]`, so a task whose name is null throws before anything gets built. The table builder does check the count of `size` before reading the second element, but it calls `float.TryParse(columnVariable.size[0], ...)` with no guard. An empty size array therefore throws when it is indexed, and a null one throws as well. I want these cases to fall back quietly. The comment above the size code already says that a missing or non-numeric size means 100 × 25 through `DefaultRowWidth` and `DefaultRowHeight`. Adding `size?.Count >= 1` before the first parse, and making the second check `size?.Count >= 2`, covers both null and short lists and keeps that contract. For the name, `data.name?[0][nameLocal]` yields a null name. How a null name then flows into the text, and whether it really gets skipped, probably needs a look in the rest of that loop.

The test should use the real main data file, because that is what `Run.Lab` loads. It nulls the name of task Id 3 and sets column index 1 of expression-cell id "3" to an empty size array, builds lab 3, and then restores the file bytes and the last-write time so no cache treats the file as changed. It should check that the following task text, starting "\n1. Виміряти прискорення…", still appears, which shows the nameless task was left out. It should also check that the "s, м" column text is still rendered.